The example world's minion battles can only play three kinds of kill-QTE today: the generic one, the goblins' and the hell hounds'. The other minions, the Eternal ones, pirates, crabs and black wolves, have their own kill-QTE styles. A minion battle built for one of them can't use its proper sequence, so it falls back to the generic QTE. We want those minions' kill-QTEs buildable too, each defined on its own in the example world without piling more branches into the shared QTE setup. The tests should be able to drive them.

BuildMinionBattle picks a MinionQte kind and wires up the player logic on the battle object and a logic on each minion. Goblin and HellHound have explicit branches. The last branch is a bare else that adds PlayerQteLogic and MinionQteLogic. So any kind that is neither of those two gets the generic components. If I add Eternal, Pirate, Crab and BlackWolf to the enum and leave that else as it is, those battles would carry generic QTE logic underneath whatever their own code adds. That gives two competing QTE drivers on one battle.

I'll extend the enum and turn both fallbacks into "else if (kind == MinionQte.Generic)". The new kinds then get no QTE components from the shared builder. They still get everything else BuildMinionBattle sets up, which probably covers the BattleData and the minionLeft/minionRight objects. The new kinds live in two files of their own, declared here as the partial methods AddEternalQte and AddSeaQte. I call both at the end of the build, after the Nanook-only battles. Those files build their battle through BuildMinionBattle with their kind, then add the player logic on the battle and the minion logic on Data.minionLeft and Data.minionRight. The world builder already splits its parts this way through static partial methods such as AddQte and AddStore, so this fits. Piling four more else-if blocks into this file would make it even longer.

One edge case: if a partial file is missing, the call compiles away and the kind simply has no QTE. That's the intended split, but a test should catch it. The minion battle tests have helpers like StartBattle, RunUntil, Swipe, SwipeFor, Slowdown and ArrowShown, and they need to be reachable from new test classes. A test for each new kind should check that the kill-QTE starts and that the swipe arrow shows under slowdown. It should also check that a generic battle still behaves as before.